The article query's where-clause, which filters by the chosen supplier and leaves out blacklisted article IDs, still uses the older SQL-builder style: a fully qualified operator and negating the IN clause after it is built. It should match how the builder is used elsewhere, without changing which articles come back.

Today the method starts a where-clause list. If LieferantFilter is set, it adds an equality comparison on Lieferant.ID, written with the full Data.SQL.Builder.Operator.Equals path. If Blacklist is not empty, it adds an InBuilder<long> over Artikel.ID and then calls IsNot() on it to turn it into NOT IN. I want the operator written as plain Operator.Equals, which depends on the builder namespace being imported here, so I still need to check that. I also want the negation passed in when the IN clause is created, through the factory's isNot argument, rather than chained afterwards. That keeps each clause to a single expression. I probably should not keep IsNot() alongside it as a second way to do the same thing.

The results must not change. With no supplier filter and an empty blacklist, no extra clause is added. With both set, the query should return only that supplier's articles whose IDs are not in the blacklist. A test should check both of these, and that a blacklisted ID really is left out. Other callers of IsNot() probably need the same update.